The gauge chart option constants for major and minor ticks are spelled "TRICKS" instead of "TICKS". That misleads anyone reading or searching the code. The same kind of misspelling shows up in the table and tree map option names ("SCROOL", "HIGHTLIGH"). The identifiers should be spelled correctly without changing the option strings sent to the chart library.

In this operator, the option list is built from private static string fields, and two of them are named OPTION_MAJORTRICKS and OPTION_MINORTRICKS. Their values, "majorTicks" and "minorTicks", are already correct. So the only problem is the identifiers themselves. I'll rename them to OPTION_MAJORTICKS and OPTION_MINORTICKS and update the two options.Add calls that use them. I'm renaming rather than adding correctly spelled aliases, because the fields are private and duplicates would only add noise. The string values must stay exactly as they are so the generated options don't change.

The render-side gauge provider has the same misspelled fields, so I'm fixing it in the same pass. The table operator and provider have OPTION_SCROOL_LEFT, and the tree map operator and provider have HIGHTLIGHT/HIGHTLIGH names, so those get fixed too. The fields are private, so a build should catch any reference I miss, but I still need to grep for the old names in case something touches them by reflection. A test, if one exists, should confirm that the option lists still contain "majorTicks", "minorTicks" and the other keys with unchanged values and order.